The round-trip tests in this test class repeat the same boilerplate whenever they need the XML of a single copied element. They create a StringBuilder, open an XmlWriter in fragment mode, write a dummy "X" start element in the AUTOSAR r4.0 namespace, write the element, and return the text. One test does this inline. Another defines a local function for it. I want one way to serialise a standalone element to an XML fragment that every test uses. That keeps the tests short and consistent, and it means the wrapper setup only has to change in one place.

When a test needs the XML for the result of DeepCopy or DeepCopyForSystemExtract, it builds the writer by hand. The copy test creates a fragment-level XmlWriter over a StringBuilder, writes an "X" element in the r4.0 namespace as a parent, and calls copy.WriteToXml before asserting on the text. The SenderReceiverInterface test does the same inside a local function, WriteCopy, which captures copy. It calls WriteCopy twice, once before and once after removing an McDataInstanceRef from the SwDataDependencyArgs. There is already a Write helper for whole roots, but nothing for a loose element, so the wrapper code keeps getting copied.

I will add a private static helper next to Write that takes a BaseElement, runs the same writer setup, and returns the string. Taking BaseElement rather than a concrete type covers both callers. One has a BaseElement from DeepCopy<BaseElement>. The other has a SenderReceiverInterface, which presumably derives from BaseElement, since it already calls WriteToXml the same way. A parameter is better than keeping the closure-style local function. The helper is static and reusable, and the caller passes the element in explicitly.

The behaviour has to stay exactly the same. That means the same ConformanceLevel.Fragment setting, the same "X" wrapper element, and the same namespace URI, so the element's own writing resolves namespace prefixes the same way. The using block still disposes the writer, which flushes it, before the text is read. The second test must still serialise again after the mutation rather than reuse an earlier string. Calling the helper fresh each time gives that, as WriteCopy did.

The test class that uses ReadTwo is getting a similar tidy-up. It now reads the first document through CompositionTests.Read instead of building an AutosarProjectFile with Autosar inline, and it drops the AutosarTopLevelStructure using. That probably means Read is reachable from there, which still needs a check. No production code changes, so the tests should pin down the same things as before. The copy's output still contains the original values. SW-DATA-DEPENDENCY-ARGS still shows the offset plus the raw content, and after removing the first instance ref only the raw content remains.